The interpolation option called "Bilinear" is misleading. When lat/lon grids are built from UTM grids, it actually samples the closest quadrilateral of cell centres. Its name should say that, so callers know what they get. The UTM conversion call should also treat its X/Y results as pure outputs, so callers no longer have to pre-initialise them. Existing default behaviour must not change.

Today `CreateGrid` and the fill method both default to `InterpolationMethods.Bilinear`. Inside the per-cell loop, that value routes sampling to `RasterMorphs.GetRasterValueClosestQuad(..., false)`. The name suggests a textbook bilinear on a regular grid, but the code does a closest-quad lookup. I'm renaming the enum member to `BilinearQuadrilateral`. Both default arguments and the comparison in the loop must follow the rename, or the file stops compiling.

I could keep `Bilinear` as an obsolete alias, but that keeps the ambiguity alive and lets two names choose one branch. A clean rename is better, with every other use updated. Other callers, and any settings or serialized data that store the enum by name, still need a look.

`CoordsConvert.ConvertLlToUtm` is moving from `ref` to `out` for X and Y, so the call here becomes `out X, out Y`. The existing `X = 0, Y = 0` initialisation becomes redundant but harmless. Other call sites of the converter probably need the same edit.

Behaviour should be identical, since the default follows the renamed member. A test should check two things. First, calling `CreateGrid` without an interpolation argument still samples through the closest-quad path and produces the same cells as before. Second, the converted UTM coordinates for a known lat/lon are unchanged after the switch to `out`.